The component that draws strokes received from the other side of a session stores who sent them in a field called `innt`. `GetData` takes that value as a bare `i`. Neither name says what the number means. Readers have to guess that 0 is the operator, and that this value picks the green line colour. I want the sender's role to read clearly from the code, with a note on what each value stands for, and with behaviour left exactly as it is.

Today `GetData(int i, List<Vector3> data, int parametroMoltiplicatore)` sets `moltiplicatore` to half the multiplier. It looks up the "Camera" object, stores the points and copies `i` into the field `innt`, then calls `DisegnaLinea`. That method builds the curve and converts each point to local space through a throwaway variable named `investment`. It then sets the LineRenderer colours. In each of the three colouring branches, whether or not a surface was hit, `innt == 0` selects green. The code only works because the caller knows the convention. Neither `innt` nor `i` says "sender".

I'll rename the field to `mittente` and the parameter to `chi`. I'll add a short comment that 0 is the operator and 1 is the remote user, and update the three comparisons. I'm not introducing an enum. It would be clearer, but callers pass an int, and changing the public signature type would spread into code I'm not touching in this pass. Renaming a parameter doesn't break positional callers. It would break named arguments, so I'll probably want to check callers in case any pass `i:`. I'll also inline the `investment` temporary into `total.Add(transform.InverseTransformPoint(v3))`. Similar naming cleanup is happening in the pointer, messaging, drawer and control-panel scripts, so this is in line with that.

Nothing about the behaviour should change. A useful test checks that a line received with sender 0 is green in every branch, both when parented to a hit object and when not. It should also check that it isn't green otherwise, and that the local-space points match what they were before.